The photo receipt tests cover only some of the receipt page variants. Several receipt kinds (crjgd, crjgx, crjsc, edzgdst, edzhb, jsz, jzz) are never requested, so a broken page of that kind would go unnoticed. The test also never checks what happens to an old-version photo whose id matches no specific receipt type: that request should redirect to the crjgd receipt and show that photo. I want both behaviours covered so regressions in the receipt routing or pages are caught.

Right now the receipt test loops over twelve kinds and, for each, requests HZ/huizhi_{kind}.aspx with a valid pid and pcode, expecting the id-type span to read 居民身份证. That list skips crjgd, crjgx, crjsc, edzgdst, edzhb, jsz and jzz. Extending the same array is the cheapest way to cover them, since every page should render the same document-type field for a resident ID photo. I'll keep the alphabetical order so the list stays easy to scan. If any of those pages renders differently, the loop will point straight at it.

The routing side is only checked for the legacy photo, which huizhi.aspx redirects to huizhi_shbzk. There is no case for the fallback. I'll create a fresh photo with Site.Pid(), add it with xpbz "3" (which probably marks it as an old-version photo; the exact meaning of the flag is unclear from the name), and request huizhi.aspx with the salted md5 pcode built the same way as the legacy case. The Location header should start with /HZ/huizhi_crjgd.aspx?pid= followed by that id. Matching on StartsWith rather than equality keeps the test independent of whatever else the redirect appends, such as the pcode.

Following the redirect, I'll check the pid span contains this photo's id rather than repeating the id-type check. The loop already covers the id-type field on crjgd, and the pid check proves the page loaded the redirected photo and not some default. One assumption is that a freshly generated id really matches no other type's prefix rule; I'll note that in a comment. If id generation ever starts colliding with a region-specific prefix, this case would need a fixed id instead.